Code that builds the UI translation dictionary passes a bare 1 (sometimes cast to byte) as the language, and the login progress bar math carries redundant casts. Readers have to guess what the 1 means. Language should be named explicitly, with behaviour unchanged.

After sign-in, when no login bundle supplies a dictionary, the code falls back to Helpers.CreateDictionary(1, Session.Company.CompanyID, true). The 1 is a magic language id. Other call sites pass 1 or (byte)1 in the same position, so they all need the same treatment. I will pass Languages.English instead. I still need to check that English is the value this 1 stands for, and that CreateDictionary accepts the enum without a cast. Otherwise the signature has to change too. No dictionary contents should change.

In the progress-bar routine, total is cast to decimal before progress is divided by it, and decimal.ToInt32's result is cast to int again. The outer cast is plainly redundant. The inner one is redundant only if progress or total is already decimal, which the comment's 162.92 example suggests. I must confirm this, because with two ints the division would truncate and the bar would stay at zero. A test should pin step 5 of 12 on a 391-pixel container to a 162-pixel bar.